The VIP-dependent limits (daily worships, skill buys, the gold hand, expeditions and mines) do not follow the player's VIP level, so players can see limits that do not match their VIP level. From login onward, these limits should track the current VIP level and update whenever it changes.

At the end of the login setup, the code currently wires up the PRELOAD listeners and then fires DataMessage.PRELOAD once. Nothing subscribes to VIP level changes, so the VIP limits don't react when the level moves. The fix is to register UserData.OnVIPLevelChange on DataMessage.VIP_LEVLE_CHANGE, keeping that spelling, at the same point as the PRELOAD wiring. Right after that, it dispatches one VIP_LEVLE_CHANGE with a null payload, so the limits are computed immediately for the level the player logs in with. That mirrors how PRELOAD is fired and saves writing a separate init path. The handler has to tolerate the null payload and read the level from user data itself. That needs checking in OnVIPLevelChange.

One risk is listeners being registered twice if login runs more than once. I'm not sure AddListener guards against duplicates, so I still need to look at that. A test should pin down that after login each limit matches the VIP table for the current level. It should also check that changing the level and sending the message updates those limits. Tests that touch shared static records, such as hero existence in the camp tests, should reset that state when they finish.